Several members that callers in this area depend on have unreadable names. These include the brain's selection, its select method, the URL-launch helper, the success check on results, and the tab content accessor. That makes the calling code hard to follow and review. They should carry descriptive names so that selecting thoughts and opening links read clearly wherever they are used.

In this file the handler that selects or deselects items fetches a collection. It passes that collection, along with the negated flag and false, to a member of the brain object whose name gives no hint that it is the selection. It then calls a method on it whose name gives no hint that it selects. The link-click handler does something similar: it calls a helper with the event's URL and true, then marks the event handled, through a method name that says nothing about launching a URL. I want these call sites to read as Selection.Select and LaunchUrl. The arguments and the order of statements stay exactly as they are.

The declarations are being renamed in other files along with the other call sites. These include the selection property on Brain, the select calls inside the brain class, the IsSuccess checks, Content, ToggleFullScreen, SetTitleBarVisible and UpdateLayout. I keep this to renaming only, with no wrappers, so that no behaviour moves. The remaining risk is a missed reference. A full build should catch any leftovers. A quick test should still confirm that toggling selection and clicking a link behave as before.